The out adaptor's WriteToAdaptor captures incomplete or shifted data. It reads from wherever the stream's position happens to be. It also assumes a single Read fills the buffer. The adaptor should hold the whole stream content from the beginning, with no stale trailing zeros.

Today WriteToAdaptor allocates _byteArray at input.Length and makes one Read call starting at the current position. The count that Read returns is ignored. If the caller has already written to the stream or read from it, the position is not at zero, so the copy starts partway in and the tail of the buffer stays zeroed. Read may also legally return fewer bytes than asked, even mid-stream, and the rest of the buffer is then silently lost. The doc comment already admits both problems.

I'll rewind to position 0 and loop on Read, advancing an offset until the buffer is full or Read returns 0. Then I'll shrink the array to the bytes actually read, so a short stream never leaves padding. Setting Position assumes the stream can seek, but Length already assumes that. I should check that Array is in scope through a System using. Tests should pin down a non-zero starting position, a stream whose Read returns small chunks, and an empty stream.